The manual index list on the manuals page is named `listView2`, a leftover generic name that says nothing about what it holds. Give it a descriptive name so the page code and the UI tests that look it up by name read clearly and stay in sync.

The manuals page refers to its index list as `listView2` in several places: where it sets the `ViewManualCell` item template, where it shows or hides the list depending on whether `nodos` loaded, in the iOS-only template reset after an expand or collapse, and on refresh. The tests also find the list by the string "listView2" through `Elemento<ListView>`: in the helper `AbrirArticuloManual`, in the navigation test, and in this offline test. That test returns to the list with the content variable pointing at a missing server and checks the article still comes from disk. I am renaming the list to `listViewManual`, which matches the `SBarManual` naming beside it.

The name is probably declared in the page's XAML, which also needs updating, and the string lookups will not fail at compile time. So every "listView2" string in the tests has to change together with the page, or the tests break when they run. The tests should keep the same behaviour: the same rows, the same taps, an `HtmlWebViewSource` when offline, and no error dialogs.